In the sanitary load control center, selecting a manhole's hydrograph load should show that load's points in the hydrograph panel on the right. Today the panel does not reliably show them: after a sanitary load import it can come up without the imported points, and the same happens when the center is closed and opened again on the stored load. The panel should list exactly the rows belonging to the selected hydrograph, both right after import and on reopening. New points added there should stay in the panel too.

The hydrograph list manager is meant to show only rows whose SanitaryInflowHydrographCurve_SanitaryHydIndex equals the item ID. Today the constructor passes itemID to the DomainElementCollectionFieldListManager base in the slot where it expects an identifier. That base filter is on the element column, so the view is probably narrowed to rows whose element column happens to equal the item ID. Only after that does SelectElementIDs add the SanitaryHydIndex filter. The two conditions together can leave the view empty or pointing at the wrong rows. That would explain a hydrograph panel with no points after import or after reopening.

I will give the base its null filter (NullFilterID) so it does no element-column filtering. I will then set DataView.RowFilter directly to the SanitaryHydIndex condition, formatting itemID with the invariant culture so the filter string does not depend on locale. The filter is still applied once, at construction. Add also needs to change. It currently calls base.Add() and stamps the item ID afterwards through IEditField.SetValue on the returned index. At that point the new row does not yet match the filter, so the returned index may not refer to the row we meant. Instead I will create the row with DataView.AddNew, set SanitaryHydIndex to ItemID before EndEdit, and return Count - 1. Count - 1 assumes the committed row ends up last in the view. I should check that no sort on this view could place it elsewhere.

For a test, I will import a manhole's loads with a two-point hydrograph. I will select the hydrograph load's row in the control center and assert that the hydrograph panel shows 2 points. Then I will close the center, run LoadControlCenter again, and assert 2 points once more.